The color-space picker's big color image is only built at construction and when the color-mixing mode changes. If the control is resized afterwards, the image and its mapping stay at the old size, so the display and picking go wrong. The image should follow the control's current size.

Right now MakeBigColorSpaceImage runs only in the constructor and in the ColorMixing setter. It reads Width and Height at that moment, and the setter's comment says so. The image size and the pixel-to-color mapping depend on those dimensions. So any later resize, from layout, docking or the designer, leaves m_pBigImage sized for the old bounds. OnPaint then draws a stale bitmap, and any mapping built from it no longer matches the control.

I'll override OnSizeChanged, call the base first, then rebuild the image. That hooks into the control's own resize path, so callers don't have to subscribe to an event. I guard on m_pBigImage being non-null because SizeChanged can probably fire during construction, before the constructor has built the image once. Rebuilding that early could touch fields that aren't set yet. I'm not adding an Invalidate here on the assumption that a resize usually repaints anyway. That still needs a check. A zero-size control is a possible edge case that MakeBigColorSpaceImage should survive. I'll also update the setter's comment so it mentions the resize path. A test should resize the control and check that the image dimensions match the new Width and Height.